Removing columns from a table goes wrong when a merged cell spans the selected columns and another merged cell in a later row spans the same columns. The merged cell below should be removed whole, and the cell beside it should stay untouched.

In the column-removal loop, `xCellRemoveMaxColSpan` is the colSpan minus `xRowspanBefore` and `xRowspanAfter`. When it equals the cell's full `colSpan`, the cell is deleted with `deleteCell`, but the step is then forced to 1. The comment there assumes the loop then revisits the cell's remaining map slots, finds them null, and so ends the row. That assumption fails when a row holds a multi-column merged cell followed by a real neighbour, like a row of [merged over two columns][E]. The loop advances one slot and lands on a slot the deleted cell used to cover. It probably stops or miscounts there, instead of cleanly stepping past the whole removed span.

The fix is to advance by the deleted cell's full `colSpan`, since all of its slots are gone. The partial case, which shrinks `colSpan`, stays as it is. I'd rather do this than add special handling for null slots, because the step size is what is wrong. The test builds two rows of three cells with "E" in the last cell. It merges the first two cells of each row, then removes the columns of the top merged cell. It should pin down that the result contains `<tr><td></td></tr><tr><td>E</td></tr>`.